The main form no longer builds against the project's current type definitions. It still refers to enum members by names that no longer exist: the BER test mode, the bit-length test type and the idle time-edit state are now declared under different names. Its use of the cursor position also no longer compiles cleanly. The form should build again and behave exactly as before. That means starting, stopping and resetting BER and RTD runs, handling multi-drop slaves, building the engine command line and placing the rate table dialog should all work as they did.

The form compares against enum members in many places. It uses GlobalMode.BERT for the bit error rate mode, LengthType.Bits for a test measured in bits rather than time, and TimeEditMode.None for "not currently editing the time display". The enums are now declared with the members BER, Length and Cont in place of those. MoreCfgDlg already speaks in terms of GlobalMode.BER versus GlobalMode.RTD ("BER has no round trip delay options"). Every old reference in this file is therefore a compile error, and nothing here can run until they follow the declarations.

The fix is a straight rename at each use. I'm not adding aliases or new members to the enums. Keeping two names for one value would mean settings, dialogs and tests could disagree about which name is canonical, and the rest of the project has evidently settled on BER, Length and Cont. Meaning stays the same at every site. GlobalMode.BER still selects the multi-drop handling, the hardware/user-pattern refusal, the async rate labels and the "slave starts in sync" rule. LengthType.Length still picks the branch that converts a length display name to a number. Time lengths still send -L and -S.

The one I want to read twice is TimeEditMode. The run button's handler ends an edit in progress when the mode is anything but the idle value. The idle member is now called Cont, which I take to mean a continuous, non-edited display. I should confirm against the enum that Cont really is the resting state and not one of the edit states. If it were an edit state, the condition would invert, and pressing the run button during editing would skip TimeDisplayEditEnd.

The rate table dialog placement reads the cursor position through the bare name Cursor. Inside a Form that name can also resolve to the form's own Cursor property. This file probably also imports a namespace, such as the gauge library's, that may bring in a type called Cursor. Qualifying it as System.Windows.Forms.Cursor.Position removes any ambiguity without changing behaviour. The dialog still goes above the form, or below it when above would be off-screen, and X still follows the cursor.

Other files may still use the old names too: settings loading, the other dialogs, and anything that serialises the mode or length type. Those need a look. A persisted value stored as the old name string would no longer parse, whereas one stored as an integer would be unaffected. I haven't checked which, so that is worth verifying before relying on existing user settings.

Tests should pin the behaviour these conditions guard, through full runs driven by the form. A BER run should start red with loss of signal and then reach sync. An RTD run, or a BER run as multi-drop slave, should be marked in sync from the start. Starting a BER run in hardware mode with a user pattern selected should raise the "User Patterns cannot be used in Hardware mode" box and not start. A bit-length test should send the converted length, and a time-length test should not. Pressing the run button while editing the time display should end the edit.